Printing the query profiler's plan diagram does not follow the profiler's own Page and Print option pages. A user who picks Letter paper, landscape orientation, a narrower left margin and "fit to page" gets a printout that ignores all of it, probably laid out with the diagram's defaults. The Print entry in the diagram's context menu should open the print dialog, and the printed page should use the paper size, orientation, margins and fit-to-page setting chosen on those profiler pages, so the plan lands on one page where the user expects it.

The plan diagram is built in the profiler's info class. Its constructor creates a Diagram named "PlanDiagram" and adds view services for application properties and plan colours. Nothing there tells the diagram which option group holds its page settings. I think its PageOptions probably fall back to a generic group, so the values edited on the profiler's Page and Print pages never reach the print document.

The fix I want is one line in that constructor: set Diagram.Options.PageOptions.OptionGroupId to the group the profiler's option pages edit, "ProfilerPageSettings". Another route would be to copy the values into the PrintDocument's DefaultPageSettings before each print. That duplicates what the diagramming layer already does when it is pointed at a group, and it would drift whenever a new page option is added. Pointing the diagram at the group keeps one source of truth. The test changes the settings after ShowInfo has run, so the diagram has to read the group when it prints, not once at construction. I still need to check that PageOptions resolves the group lazily.

The test has two parts. First, PopupProvider.Invoke("Print") should show a visible form titled "Print". A WinForms timer finds that form and cancels it, so the modal call returns. Second, Mono's PrintDocument.Print refuses to run when no printer is installed, so I raise OnPrintPage through reflection. It gets a PrintPageEventArgs built on a 1100×1100 white bitmap with the document's DefaultPageSettings, which is the same way Print would raise it. The settings are Letter, landscape, LeftMargin 50 and FitToPage. With those, the dark-pixel columns should start exactly at 50 and end between 995 and 1000. That is the 1100-wide page minus its 100 right margin, with a little slack for scaling and rounding. The first dark row should be 100, the top margin.

The test should also assert that HasMorePages is false, because fit-to-page must keep the plan on a single sheet. Together these checks confirm that orientation, paper size, the custom margin and fit-to-page all took effect. If the group id were ignored, the default margin and portrait width would shift the first column away from 50 and the last one well away from 1000.